The stored login expiry is written and read back in whatever the phone's current culture happens to be. If the locale changes between sign-in and the next launch (say to Thai, with its different calendar), a valid token may be misread or fail to parse. The result is an unnecessary forced re-login or a crash. The expiry should read the same regardless of locale.

After a successful token request, this activity stores "account.token.expiration" as DateTime.Now.AddSeconds(expires_in).ToString(). That uses the current culture's default format. The launch path then calls DateTime.Parse on the value, again under whatever culture is current at that moment. When the culture differs, for example en-US at sign-in and th-TH at startup, the year, field order or separators can be read differently, or parsing can throw. Both sides need to agree on one fixed format.

I'll write the value with ToString(Constants.DateFormat, CultureInfo.InvariantCulture), using a shared format constant from MaxPID.Helpers so the reader and writer can't drift apart. The reader in the launch activity switches to TryParseExact with the same format and culture. Any value that doesn't match, such as an old culture-formatted entry left over from an earlier install, is then treated as expired, which leads to a fresh login rather than a crash. The tests that seed the expiry need the same format. The sign-in test should set en-US, sign in, parse the stored value exactly, then switch to th-TH, relaunch, and expect the viewer to open.